In the Save handler that applies the ribbon orb style and theme color, the local variables holding the values read from the combo boxes are named currentOrbStyleType and currentRibbonThemeType. These names are nearly identical to the fields _currentOrbStyleType and _currentRibbonThemeType, which hold the value already in effect. The comparisons therefore read confusingly and are easy to get backwards when editing. Please give the locals names that make clear they hold the user's pending selection, with no change in behavior.

Today the Save path reads the orb style from cbOrbStyle.SelectedIndex through GetOrbStyleType. It compares that value against _currentOrbStyleType, calls SetOrbStyle only when the two differ, and updates the field afterward. It then does the same for the theme, using cbThemeColor, GetRibbonThemeType and SetTheme. The logic is sound. The problem is that the local and the field differ only by an underscore prefix. Conditions like "_currentOrbStyleType != currentOrbStyleType" read like a value compared with itself. Swapping them in an assignment would be easy and hard to spot. The existing comments already describe the field as the current value. Naming the locals selectedOrbStyleType and selectedRibbonThemeType makes the code say the same thing.

I'm renaming only the locals, not the fields. The fields are probably used elsewhere in the class, such as when the form loads or fills the combo boxes, and renaming them would touch more code for no gain. Every reference sits inside this one try block, so the rename is local and needs nothing else to change. The order of operations stays the same: style before theme, and each field assigned only after its setter returns. The catch path stays the same too, and so does the comment about SelectedIndex -1 becoming Office2007. Any existing tests should still pass unchanged. A useful check is that pressing Save with no change still skips SetOrbStyle and SetTheme.